On the setup page, picking a new sample type or pretreatment switches the run script back to the "select kit" placeholder but keeps the advanced options of the script chosen before. If any of those options (total elution volume, vacuum intensity, vacuum time) is then empty, validating the page breaks instead of reporting the empty fields. The page should stay usable in this state. Validation should come out invalid and flag each empty field as usual, just without quoting a script default, because the placeholder has none.

AdvancedOptionsValidation checks the three fields on this.AdvancedOptions in order: DefaultTotalElutionVolume, DefaultVacuumIntensity, DefaultVacuumTime. When one of them is null, it builds a RalsatraMessage for the matching "empty" key. It passes in the default read directly from this.SelectedRunScript.AdvancedOptions, then adds a ValidationResult keyed to that property. The code assumes the selected run script always exists and always has advanced options.

That assumption fails for the page's placeholder run script, the one named with Labels.SelectKit_lbl. It carries no advanced options. Changing sample type or pretreatment selects it while keeping the earlier options, so an empty field makes the message construction dereference null. Validation throws instead of producing results. SelectedRunScript could also be null outright, and that fails the same way.

My plan is to resolve the script's AdvancedOptions once at the top, into a local that is null when either the script or its options are missing. Each "empty" message then passes that script's default when the local exists, and null otherwise. I cast the non-null branch to object so the conditional has one type no matter how the default properties are declared. I considered returning early when there is no script to quote, but that would stop the empty fields being reported, and the page could be treated as complete when it isn't. Substituting invented defaults would be worse. The empty results themselves, their keys and their order stay exactly as they are. Only the message argument changes. I'll update the method's summary to say there is no quoted default while the placeholder is selected.

Edge cases: a message whose argument is null will render its placeholder without a value. That seems acceptable for the placeholder state, but the message texts are worth a glance. The range branches between the null checks still need a look, to confirm they don't also reach through SelectedRunScript. If they do, they need the same local. It is also probably worth checking whether other validations in this transfer object assume a real run script, because the placeholder can be selected there too.

A test should build a SetupTO with SelectedRunScript set to a Runscript named Labels.SelectKit_lbl and an all-empty AdvancedOptions. It should then assert two things. First, IsValid() returns false without throwing. Second, AdvancedOptions.Validate() yields keys for DefaultTotalElutionVolume, DefaultVacuumIntensity and DefaultVacuumTime in that order. That pins the crash fix and confirms the empty fields are still reported rather than silently skipped.